The newsletter popup does not show the discount subscribers get. Now that the discount is a store setting, the popup should state the configured percentage in bold, e.g. 12.5%. Visitors then see the concrete benefit of signing up on any page where the popup appears.

Right now the popup test only checks where the popup appears. It shows on "/" by default, and it also shows on "/Home/About" once PopupWindow is set to DestinationAdjustment.AllPages. Nothing checks the popup's content, so the discount can change, or vanish from the markup, without any test failing. I want the popup view to render the value of DiscountPercentage wrapped in strong tags. I'll extend the existing AllPages test rather than write a new one. One settings change can switch the popup to all pages and set a discount, and one fetch of the About page then covers both checks.

I'm using 12.5m on purpose. A fractional value catches formatting problems such as "12.50", rounding to "13", or a culture-specific decimal comma. So the test should pin the exact string "<strong>12.5%</strong>". The settings model and the view still need a look to confirm the property is a decimal and that it is formatted without trailing zeros.